The dataset helpers in the Dal namespace, the ODBC, SQL Server and OleDb variants of FillDatasetOneTable and the reader helper after them, use local names that mislead. The data adapter is called dsRecordVtYear, as if it were a dataset for a "VT year" record. The caught exceptions are called errPenalty or ErrPenalty, as if they had to do with penalties. These names look copied from unrelated code and make the helpers harder to read and review. The names should say what the objects are. Behaviour, log text and return values must stay the same.

Each FillDatasetOneTable overload builds a provider-specific adapter (OdbcDataAdapter, SqlDataAdapter or OleDbDataAdapter) from the SQL string and connection. It fills a new DataSet under strTable and returns it. On failure it logs through CommonClass.T11.AddToLog and returns null. The adapter variable is named dsRecordVtYear, and the exception is errPenalty, or ErrPenalty in the reader helper that returns rsRead. Why those names were used is unclear. They describe nothing in these methods, and the odd capital in ErrPenalty makes it worse.

I will rename the adapters to adapter and every caught exception to ex, the usual C# name. I am leaving the rest alone. I could also wrap the adapters in using blocks, merge the declaration with the assignment, or fold the three overloads into one generic method over DbDataAdapter. Each of those changes structure or behaviour, and this should be a pure rename that is easy to review. The ODBC and SQL overloads append ":" plus SQL to the log message, and the OleDb overload does not. I am keeping that difference so the logs stay exactly as they are. The reader helper still logs only the bare message.

These are locals, so nothing outside the methods refers to them and no other file needs to change. I only have to rename every use inside each method, both the Fill call and the Message access in each catch. A leftover use would simply fail to compile.

There is no new behaviour to test. A successful build shows the rename is complete. Any existing tests of these helpers should still pass unchanged: a valid query returns a DataSet with a table named strTable, and an invalid one logs text starting with "FillDatasetOneTable:" and returns null.